The WinControls code names driver types through a partial `Driver.` prefix, and port collections through a `MonitorConfiguration.` prefix. As the shared types are reorganised across namespaces, these relative prefixes resolve to the wrong place or stop resolving. The controls should refer to these types by their plain names, so the project builds cleanly and keeps building when type locations shift again.

Inside `namespace mineTix.Common.WinControls`, a reference like `Driver.tvMacroElement` is resolved relative to the enclosing namespace. If a `mineTix.Common.WinControls.Driver` namespace exists, the compiler looks there first. Otherwise it falls back to `mineTix.Common.Driver`. That makes the prefix fragile. The script-step methods (`ScriptStepShow`, `ScriptStepUpdate`, `GetSelectedScriptElement`) and the `cboCommand` handler all depend on it. The handler casts the selected item to `tvDeviceCommand` and loops over `tvDeviceCommandOption` values to fill `cboSetting`. Related work elsewhere is dropping a `using` of `mineTix.Common.WinControls.Driver` and treating `tvDeviceCommandCollection` as a `mineTix.Common` type. So the types' homes are probably moving, and a qualified prefix would need to follow each move.

I prefer plain names over writing `global::mineTix.Common.Driver.` everywhere. Plain names read better and let the file's `using` directives decide. I still need to confirm that this file imports whichever namespaces now hold `tvMacroElement`, `tvDeviceCommand` and `tvDeviceCommandOption`. I also need to check that no two imported namespaces define the same name, because that would raise an ambiguity error. The comment mentioning `Driver.tvDeviceCommand` probably deserves a refresh too.

Behaviour should not change. A build check plus a test should pin down that selecting a command with options still fills `cboSetting` with those options.